The stable background adapts unevenly: it steps up toward brighter input but lags going darker, and for small darker differences it never moves at all. The tracker also counts frames in which nothing is tracked as misses, so an object found later is dropped too early and at a loosely defined time. Both should behave symmetrically and predictably, with tests that pin them down.

In StableStream the background moves by (pixelIn - pixelOut + 14) / 15. For upward changes this rounds up to at least one level. For downward changes, integer division truncates toward zero, so the +14 shrinks the step. A drop from 104 to 40 moves only 3 levels, and any drop up to 14 levels moves none. I'll make the offset follow the sign, -14 when the input is darker, so each direction moves at least one level. The existing test then expects 99 instead of 101, because (40 - 104 - 14) / 15 = -5.

In Subtract, intersectNumber is decremented whenever a frame has no point in the rectangle, even before startTrack is set. Idle frames therefore use up the budget of the next track. I'll guard the decrement with startTrack. The follow test should first feed 60 empty frames and still see the object tracked. The lost test can then assert an exact count of 51 frames, 50 misses plus the search that gives up, instead of the 40–50 range.